The sprite framework's origin anchors now go by one consistent set of names, but the combat code still uses a mix of older spellings. This item uses `MIDDLE` and `BOTTOM`, and other combat files use `Center`, `Middle` or `Bottom`, so the project no longer builds. Every call site should use the framework's current anchor names, and every effect (the weaving fireball trail, the airborne and ground bomb bursts, the final explosion) must stay anchored exactly where it is today. The item file also has a namespace import it no longer needs, and that import should go.

This item's update loop spawns effects through `Effect.StartEffect`, each time passing a `NewSprite.Origins` anchor. The trail alternates on `Frames % 2` between two pairs of fireball sprites, anchored at the middle. When the item lands, it spawns a ring of bursts. If `lastKnownHeight < 0`, the item is still above ground, so it uses `bomb_explosion` raised by -8 * 3 and anchored at the middle. Otherwise it uses `bomb_ground_explosion` anchored at the bottom, so the blast sits on the floor. A final `bomb_explosion` with `repeat_num: 10` follows. All of these reference `MIDDLE` or `BOTTOM`, which no longer match the framework's origin names, so the file fails to compile.

The fix is to map each old name to the anchor with the same meaning. Both `MIDDLE` and the older `Center`/`Middle` spellings elsewhere mean the vertical and horizontal centre, so they become the middle-centre anchor. `BOTTOM` means the bottom edge, centred horizontally, so it becomes the bottom-centre anchor. The risky case is the ground burst. Collapsing it to a middle anchor because that is the common replacement would sink the explosion half a sprite into the ground, so the bottom-versus-middle distinction in that branch must be preserved. I am not changing the positions, layers (`DrawLayer.FLYING`) or repeat counts. I could add a compatibility alias in the framework for the old names instead, but that would keep two vocabularies alive. Renaming at the call sites is cleaner, and the other combat files need the same treatment anyway.

The `using TopDownEditor.Entities` directive has no remaining use in this file, so I am dropping it. Elsewhere, `Arrow` is being disambiguated with an explicit alias to `TopDownEditor.Combat.Items.Arrow`, which suggests that namespace may contribute clashing names. Removing the import here probably avoids the same kind of ambiguity. The other combat files need the same origin renames, and some carry related adjustments: a gender enum reference, the stats-data type, and a fully qualified `Origins` path in the bomb item. I will still grep the whole project for any remaining old-style origin names.

The first check is that the project compiles. Beyond that, a test or a visual check should confirm that the landing explosions keep their anchors: airborne bursts centred, ground bursts bottom-anchored. It should also confirm that the fireball trail still weaves symmetrically around the flight path.